The lead-option scripts store the selected lead in a field called thisUser, even though the field holds a Lead record and not a user. The main lead-list script does the reverse: its field for the logged-in user's Register record is called userLead. Anyone reading the status-changing code, the pop-ups or the analytics screen has to keep remembering which name means what. Each name should say what it holds, so that the lead being validated, rejected or closed reads as a lead and the account owner reads as a user. Behaviour must stay exactly as it is.

The status changer takes the lead to act on from leadChoosen.thisUser in Validated, Rejected and ClosedFunction. In each case it stamps the matching timestamp with DateTime.Now, sets CurrentStatus, and PUTs the record to LinkOfSubmitter. The method that toggles the Edit, Closed and UnClosed objects also switches on leadChoosen.thisUser.CurrentStatus. The value is a Lead, so the name thisUser is simply wrong. It becomes more confusing next to SeeAndEditLead, where the Register fetched from the Users endpoint is stored in userLead. The two names are swapped in meaning.

This is a pure rename. I rename the field to thisLead in both LeadOptionScript and LeadOptionScript2, and update every reference: their Show methods, this status changer, and any other reader. In SeeAndEditLead I rename userLead to user, which is what it holds, and update AnalyticsScript, which reads UserName, OpCo and UserCoorporateID from it. While in LeadOptionScript.Show, I also rename the local Transform from Submit to PopUp to match LeadOptionScript2. I could have left SeeAndEditLead alone, but thisLead next to userLead would still leave one misleading name, so I fix both.

Renaming a public MonoBehaviour field in Unity is not free. Serialized values stored under the old name in scenes or prefabs are dropped and reset unless something like FormerlySerializedAs is used. Here thisLead is assigned in Show and user is assigned from the REST response, so both are probably filled at runtime. I still need to check whether any scene sets them in the inspector, and whether any UnityEvent or other script refers to them by name. The compiler will catch missed C# references but not inspector bindings. A repo-wide search for thisUser and userLead should come back empty afterwards.

There is not much logic to test. The useful check is a play-through. Open a received lead and validate, reject and close it, and confirm the PUT still carries the right timestamp and status and that the buttons toggle as before. Then confirm the submitted pop-up and the analytics screen still show the same fields.